The finance data sets have moved into their own namespaces (tax, cash, bank, payable, receivable), and the voucher table types now carry Finance-prefixed names. The tax builder still points at the old table-adapter namespace and the old bank-voucher enum member, so it no longer compiles against the reorganised code. It needs to build again, and bank vouchers must still read their stored tax rows through the bank-specific query. Callers that work without a transaction should also be able to create a builder, with or without voucher details, without passing a null transaction themselves.

Right now the builder imports its adapters from WelnoLix.FinanceTaxDataSetTableAdapters. When it loads a voucher's stored taxes, it checks whether VoucherType equals TableType.BankVoucher. If so, it calls taxAdapter.FillBank with SrcAvatarId; otherwise it takes the normal path. In the four places where part of a tax is non-deductible, it creates a bare FinanceItemTaxRestRow and assigns it to FinanceItemTaxRestIn or FinanceItemTaxRestOut. The only public entry points take both a SqlConnection and a SqlTransaction.

The breakage comes from the reorganisation. The tax data set and its adapters now live under WelnoLix.Tax, so the adapter using has to point at WelnoLix.Tax.FinanceTaxDataSetTableAdapters. The enum members were renamed, and the bank voucher member is now FinanceBank; other forms are switching over to FinanceCash, FinancePayable and similar names in the same way. I keep the FillBank branch exactly as it is and only repoint the comparison. Getting this wrong would be quiet: bank vouchers would fall through to the normal fill and load the wrong tax rows. Other files still use TableType.Bank as a separate case, so I need to check that FinanceBank, not Bank, is the value that bank vouchers pass into this builder.

Other code in this file refers to the cash, bank, payable and receivable data sets, so I add usings for WelnoLix.Tax, Cash, Bank, Payable and Receivable. With all of those imported, the simple name FinanceItemTaxRestRow probably matches a type in more than one namespace and becomes ambiguous. I could drop some of the usings or add an alias at the top. Qualifying the four constructions as WelnoLix.Tax.FinanceItemTaxRestRow is more explicit and keeps the imports the rest of the file needs. The property types these rows are assigned to should already be the tax-namespace type, so that still needs a check.

For the convenience overloads, I add a connection-only constructor that chains to the existing (connection, transaction) one with null. I also add a (srcAvatarId, voucherType, connection) constructor that chains to the four-argument voucher constructor with null. Chaining keeps all the setup logic in one place, so nothing gets duplicated. Passing null means each adapter's Transaction is set to null, and the adapter then runs on the bare connection. Callers using these overloads still have to open the connection themselves, just as before.

Other parts of the project move in step with this: the tax declaration forms switch to the renamed TableType members and fully qualified dialog handlers, the report form switches to the renamed TableType members, and the FillDataRow overloads take the relocated WelnoLix.* data set rows. A test should check that a builder created with FinanceBank loads tax rows through FillBank and that other voucher types do not. It should also check that each new constructor behaves the same as its transaction-taking counterpart called with null. Finally, it should check that a non-zero rest tax still produces rest rows with Side 1 for input and -1 for output, and an AmountRate of 100 minus the matching input or output rate.